The counter used when creating call items is called `encryptNumber`, but it has nothing to do with encryption. It counts the users (sources and destinations) who get an item for the phone call, and that count decides whether the call's owner is cleared. The misleading name, and a comment that points to a hard-coded line number, make the ownership logic hard to follow. Rename and clarify them without changing behaviour.

The method starts a counter at zero. The loop over `srcUserIds` increments it once for each user who gets an `ItemNew` saved, and the loop over destination users does the same. After both loops, when the counter is greater than one, `phone.OwnerId` is set to `Guid.Empty` and `phoneDao.Update(phone)` is called. The counter is named `encryptNumber`, which suggests cryptography. The comment beside the source-loop increment says "line 308 uses it", and that reference goes wrong as soon as lines shift above it. The real purpose is the number of users given an item, so I am renaming it to `userCount`. I am also changing the comment to say that the check after the loops uses it.

This is a pure rename inside one method. The variable is local, so no other code refers to it, although I will still search to be sure. The starting value, the increments in both loops, and the `> 1` threshold all stay exactly the same. Any existing test for ownership clearing should still pass: with one linked user the owner is kept, and with two or more it becomes `Guid.Empty`.